The per-object forms have no shared way to confirm that the business object they are handed is the type they display. Clicking a linked object in one of their lists also does nothing. A hyperlink click should select that object in the main window, the same way a tree selection does.

The base form already has InternalValidateBusinessObjectType(expectedType, raiseException). That helper checks Bo against a given type, but nothing gives each form a common hook to call it. The factory test now expects a resolved LiftBoForm to report IsBoValidated. So I'll add a virtual ValidateBusinessObjectType that returns true by default. Each concrete form overrides it, probably by calling the internal helper with its own Bo type. Where IsBoValidated gets set from this hook still needs a look.

For lists, every form would otherwise write its own HyperlinkClicked handler. Instead I'll add a generic ListHyperlinkClicked<T> that casts e.Model to T, an IperVoiceObjectBo. It raises OnBusinessObjectOperationRequest with ObjectSelectionChanged, which lets the host handle selection the same way everywhere. If the cast fails or the model is null, nothing is raised, so clicks on rows of another type are ignored. The forms' list controls still need to be wired to this method. A test should show that a click on a model of the matching type raises exactly one selection request for that object, and that a mismatched model raises none.